The OpsEventType members for the system cancel order event and its preview are to be renamed to the "...Event" naming that other event types follow, such as OpsMiPreviewEvent. This file still refers to the old names and has to use the new ones so that it keeps compiling and the naming stays consistent.

Today OpsSystemCancelOrderEventArgs uses OpsEventType.SystemCancelOrder in its constructor's base call and in SetEvent, and OpsEventType.SystemCancelOrderPreview in SetPreviewEvent. The enum members are being renamed to OpsSystemCancelOrderEvent and OpsSystemCancelOrderPreviewEvent, in line with entries like OpsMiPreviewEvent that the extensibility event table looks up. The old names will no longer exist, so every reference has to move. I am renaming rather than adding aliases, so the enum keeps one name per value. The mapping is one-to-one, and the false passed to the base constructor stays as it is. The comment in SetPreviewEvent names the final-cancel type, so I update it to match.

Elsewhere, any handler, event-table registration or switch that uses the old names probably needs the same update. I still need to look at whether these enum values are persisted or serialized by name. A rename would break that, while numeric values are unaffected. A test should check that a new instance's EventType is OpsSystemCancelOrderEvent, that SetPreviewEvent yields OpsSystemCancelOrderPreviewEvent, and that SetEvent restores the final type.